When a webservice entry is updated from a URL or from pasted WSDL text, the stored WSDL file is overwritten in place before the entry changes. If the new source is not well-formed XML, it can still replace a good stored file. Malformed input should leave the existing file untouched.

Both update paths write straight over the existing file named by objWebservice.FileName. The URL path calls SaveWSDL(strURL, ...) and the text path calls SaveWSDLStream(strWSDL, ...). Only after that write returns true do Name, URL or the credentials get assigned. As the current comment says, a failed copy can leave the file changed while the entry is not. Worse, nothing checks the content itself, so a broken document can be saved over a good one. I want to validate first: load the source into a throwaway XmlDocument, using Load for the URL and LoadXml for the text. If that throws, nothing has been written yet.

I set XmlResolver to null on the parsing document so it only checks well-formedness and does not fetch external resources. The load exceptions probably surface through whatever handling already wraps these blocks, which still needs a look. For the URL path the source is fetched twice. I accept that rather than restructuring SaveWSDL. I'll update the comments to match. Tests should feed malformed XML through both paths and assert that the stored file bytes and the entry's Name are unchanged.